Repository paging in the ETL readers for LjEtlLojaMotivoDevolucao and its sibling modules counts distinct groups that also split on ID_ETL_TIPO. When the same FILTRO/TABELA pair is logged under several ETL types, it takes up more than one slot in the page. The page should count each FILTRO/TABELA pair once, so the take limit means what it says.

Right now the repository subquery filters rows by table, creation time up to dtHrLeituraRepositorio and VERSAO. It orders them by ID and groups by FILTRO, ID_ETL_TIPO and TABELA, then applies Take(take). The outer join downstream matches only on FiltroRep and TabelaRep, so ID_ETL_TIPO never affects which entity rows match. Its only effect is to produce near-duplicate groups that use up the take budget. Those groups can also make the join yield the same entity row more than once, probably. The clean fix is to group and project on FILTRO and TABELA alone. I could also add a Distinct after the projection, but dropping the unused key fits the join better. It also keeps the anonymous type's members matching what the join compares.

The same grouping pattern appears across the other ETL BO modules, so each of them needs the same edit. I also need to check that nothing downstream reads the projected ID_ETL_TIPO. A test should insert repository rows that share FILTRO and TABELA but differ in ID_ETL_TIPO. It should then assert that they count as one group toward the take and produce no duplicated result rows.